The constructor of the parameter-logging helper `ParameterHashLog` now takes a new leading argument before the parameter expressions. Every `ParameterHashLog` created in the service client's exception and warning handlers still uses the old argument list, so those calls have to be brought in line. None of these callers has a value for the new argument. What they log about their own method parameters must stay exactly as it is, because these logs are how store and terminal sync failures, web API errors and loyalty or gift errors get diagnosed.

In this class, each `catch` block does two things. It fills the result object with `Resultado = false` and an error message, then calls `Logging.Write` with `Logging.Event.BusinessException`, the exception, `methodParameters:` built as a `ParameterHashLog` from lambdas such as `() => dataBaseParameters.IdLoja` or `() => requestId`, and `databaseLoggin: EnableLogDatabase`. This happens in `GenerateFullDatabase`, `GenerateAllChanges`, `SetCurrentDatabaseVersion`, `GetProcessStatus` and two more handlers further down. The lambdas are how the helper gets each argument's name and value. Today they are the only arguments passed.

The helper's constructor now expects one more positional argument before those lambdas. These callers have nothing useful to put there. The simplest fix that keeps behaviour the same is to pass `null` in that position and leave the lambdas in their current order. I could use a named argument instead, or depend on an overload without the leading argument if one exists. Neither is worth it: the other service client call sites (storeId, uploadInfo, dateTime, gift and loyalty requests, the HTTP helper's `method`/`url`/`parm`) all take the same positional `null`. Keeping one form across the namespace makes the whole sweep easy to check. The named `methodParameters:` and `databaseLoggin:` arguments to `Logging.Write` do not change, and neither do the error messages or the inconsistent method-name prefixes in `MensagemErro`.

Two details need checking. The first is `GenerateAllChanges`, whose `ParameterHashLog` spans several lines with three lambdas (`IdLoja`, `CurrentBatch`, `CurrentDateTime`). Only the opening of that call takes the new leading `null`, and the continuation lines stay aligned as they are. The second is overload resolution. A bare `null` only works if exactly one constructor has a reference-type first parameter followed by the expressions. If the helper has several such constructors, the call becomes ambiguous and needs a cast. I still need to look at the helper's definition to confirm this. I also need to confirm how it treats a `null` first argument. Probably it is optional context that gets skipped, but if it throws or writes a literal null marker, the logs would get worse.

Every other call site in the solution has to change the same way, or the build breaks. That includes the `Logging.Write` overloads that take a string message (`e.Message`, `responseContent`) as well as those that take the exception. I will search the whole solution for `new ParameterHashLog(` and not rely only on the files I already know about.

A test should check that the parameter section of the log is unchanged for a typical caller. For example, make `SetCurrentDatabaseVersion` fail and check that the logged entry still lists `storeId` and `currentVersion` with their values, in that order. The test should also check that the result still has `Resultado` false and the expected `MensagemErro`. Finally, it should confirm that the `null` leading argument produces no extra output or exception inside the logger.